Several view models under EvraTo.Framework refer to shared enums and contracts by the partial name `DataServices.Shared...`, for example `CrewStatus`, `ContractLengthUnit`, `CrewPlanningStatus`, `Lookup` and `PositionListDateStatus`. That partial name only resolves while nothing named `DataServices` sits closer in the namespace chain, which makes the code fragile. When such a name appears nearer, these files stop compiling or bind to the wrong thing.

Every such reference should name its target unambiguously. The crew, work-order and voyage-reporting screens should keep exactly their current behaviour.

These files live in namespaces such as `EvraTo.Framework.Common.Module.ViewModelBase` and `EvraTo.Framework.Common.Module.ViewModel.PMSInventory`. They reach shared types through the relative name `DataServices.Shared.Enumerations...` or `DataServices.Shared.Contracts...`. C# resolves that first identifier by walking outward from the enclosing namespace: ViewModelBase, then Module, Common, Framework, EvraTo, and finally the global namespace. It finds `EvraTo.DataServices` today only because nothing named `DataServices` exists at any of the inner levels. Once one does, perhaps a namespace under EvraTo.Framework, every one of these references binds there instead. The likely result is a wall of "type or namespace does not exist" errors. I still need to check whether such a namespace already exists or is arriving with related work.

The fix I want is to prefix each reference with `EvraTo.`, giving the fully rooted `EvraTo.DataServices.Shared...`. I considered `global::EvraTo.DataServices`, which is the strictest form. It is noisier, though, and `EvraTo` is the root company namespace, so shadowing it from inside is far less plausible.

I also considered a `using` alias at the top of each file. That would shorten the lines, but it adds a new name readers have to look up. These files already spell types out inline, so staying with inline qualification keeps the style consistent and the edit mechanical.

Behaviour must not move, and a few places depend on the exact enum member being the same one:
- In the crew overlap check, the week and day branches multiply `ContractLength.Value` by `Convert.ToInt32` of the `ContractLengthUnit` member, using the enum's numeric value as days per unit, then subtract one day. If the qualified name pointed to a different enum, the end date would silently shift.
- The month branch uses `AddMonths(ContractLength.GetValueOrDefault())`.
- The planning-status exclusion list, built from `PlannedinActive`, `PlannedinSTS` and `PlannedinApproval`, has to hold the same cached keys.
- The crew service request filters on `Active` and `Upcoming` statuses.
- In the other view models, `BerthTypeDescription` falls back to the raw id when `HasValidEnumById<CrewStatus>` fails.
- The overlap berth type uses `CrewStatus.Reliever`.
- `PlanningSearchType` comparisons call `Convert.ToInt32` on key values.
- The EOSP check compares against `PositionListDateStatus.Event`.

All of these should keep resolving to the same definitions.

The change has to reach every file in these projects that uses the bare `DataServices.` prefix, not just the crew planning view model. That covers the berth and planning search type logic, `WorkOrderResponsibilityDetailViewModel` (its `Lookup` collections, `ScheduleJobIntervalType` comparisons and the `SearchCrewRankResponse` scroll item), and the PMS inventory voyage code with its `PortEventType` date headers. A project-wide search for the unqualified prefix inside `EvraTo.Framework` namespaces is the way to make sure none is missed. Any file left behind breaks the build the moment the shadowing name appears. Comments and logic stay exactly as they are.

For verification, the main check is that the solution compiles cleanly once a `DataServices` name exists at an inner namespace level. Beyond that, an existing or new test on the TBA end-date and overlap window is worth keeping. Given a start date, a contract length, each of month, week and day units, and a grace period, it should confirm that the computed window is unchanged, including the inclusive minus-one-day end for weeks and days. A similar check should confirm that the berth type description and planning search type short codes still come out the same for known ids.